Asking for the icon of a folder or a drive fails today, because the icon lookup only handles files. Anywhere we list folders or drives next to files, we cannot show the icon Windows uses for them. The lookup should return the same icon Explorer shows for any file, folder or drive path. Callers should not have to treat folders and drives as a special case.

GetFileIcon currently hands the path to Icon.ExtractAssociatedIcon. That call reads the icon associated with a file and does not work for a directory or a drive root. To get the icon Explorer uses for all three, I'll ask the shell directly: P/Invoke SHGetFileInfo in shell32 with the SHGFI_ICON flag and read the hIcon out of an SHFILEINFO struct. The struct's string fields are marshalled by value with sizes 260 and 80. The shell hands back an icon handle that we own, and Icon.FromHandle does not take ownership. So I'll Clone the wrapped icon into a managed copy and then release the original handle with DestroyIcon from user32. Otherwise every call would leak a handle.

If the shell doesn't recognise a path, hIcon comes back zero and FromHandle throws ArgumentException. I'll note that in a comment rather than add a fallback. Callers that passed bad paths to the old call already had to expect an exception, so this probably needs no change on their side, though I still need to check them. A test should ask for the icon of the temp folder and dispose it, expecting no exception. On Mono there is no shell32, so there the same call should fail with DllNotFoundException. That still pins down that the lookup goes to the shell and not to the file-only reader.